In the link style controls, the start-arrow and end-arrow combo boxes are crossed. Picking a start arrow changes the end of the selected link, and picking an end arrow changes its start. The combos also show the wrong end's arrow when a selection changes. Each combo should show and edit its own end of the link.

Today the model's SelectionHeadArrowChanged event syncs comboBoxItemStartArrow and SelectionBaseArrowChanged syncs comboBoxItemEndArrow. The start-arrow handler calls Controller.SetArrowHeadToSelected with the chosen shape as the first argument and null as the second. The end-arrow handler passes null first and the shape second. So the code treats "head" as the start of the link, but the controller and model appear to treat head as the end and base as the start. That would explain why both directions come out crossed. I should confirm this against SetArrowHeadToSelected's parameter order.

I could rename the model properties or reorder the controller's parameters instead. That would ripple into other callers, though, so I'll only swap the mapping in the form. The head event will sync the end combo with EndArrow_SelectedIndexChanged, and the base event will sync the start combo. In the handlers, the end combo passes its shape first and null second, and the start combo passes null first. Null still means "leave this end unchanged", which the handler's comment relies on. A test should select a link, set only a start arrow, and check that only the base end changes and that the start combo shows it. The same test should then cover the end arrow.